The main menu gives no hint that anything behind its buttons needs attention. A player cannot see that crate keys are ready, a sale is on, a free fortune wheel spin is waiting, or quests and achievements can be claimed without opening each screen. The menu should show a badge with a count on each button that has active notices, hide the badge when there are none, and keep it current while the menu is open. Other code also needs to locate the gold empire button as it can the other buttons. In debug builds, the debug button should open the debug menu, not just close the menu.

The menu screen holds serialized references to a few buttons: achievements, debug, prestige and the prestige lock display. It exposes transforms for some of them, and its refresh hides the prestige lock when prestige is available and shows the debug button only in debug builds. No part of it reads the notice system, so every button looks the same whether or not something is waiting behind it. The debug handler only calls dismiss(), which makes the button close the menu and do nothing else.

For the badges I'll give each button a serialized label and map it to the notice types it covers. Several buttons cover more than one type. Advisors covers the gacha and the advisors notices, facebook covers friends and requests, the fortune wheel covers the normal and free spins, reward crates also covers IronSource points, and Tapjoy covers incent and points. One small static helper taking a params list of notice types keeps this table readable. It asks NoticeManager.num_notice_active how many of those types are on, writes the count into the label and sets the label active only when the count is above zero. I'm showing a count rather than a plain dot because that is what the wanted outcome asks for, and it costs nothing extra. Some types may never reach more than one, so their badge will just read "1".

The badges have to update in two cases. The first is when the menu opens, so I'll call the badge refresh at the end of the existing refresh next to the prestige and debug toggles. The second is while the menu is showing. I could poll every frame, but the notice manager already raises on_notice_active_event, so I'll subscribe in add_listeners and unsubscribe in remove_listeners, calling base in both so the screen keeps its own hooks. The handler ignores which type changed and redraws all the badges, but only when IsShowing, so a hidden menu doesn't touch its labels. Redrawing ten labels is cheap, so routing each type to its one badge isn't worth the extra mapping.

I'll also add the gold empire button reference and a transform accessor that matches the existing ones, probably so a tutorial or pointer can target it. I'll change the debug handler to call UIManager.debug_toggle_widget_debug after dismissing and update its summary to say so. The prefab needs the new labels wired in, named after the fields, which the tests rely on.

Tests should open the menu with the tutorials done and check the following:
- The advisors badge equals the manager's count for its two types, or is hidden when that count is zero.
- Adding enough crate keys while the menu is open shows the reward crate badge as "1" through the event path.
- After removing the keys and reopening the menu, that badge is hidden.
- The shop badge appears only once the sale cooldown has passed, and is hidden again on the next opening.